The hook wrapper classes under On.HutongGames.PlayMaker.Actions, such as the one for GetInControlDeviceInputAxis, wrap every reflected target in an explicit (MethodBase) cast before handing it to HookEndpointManager.Add and Remove. Some sibling files also cast the hook delegate and the null binder and modifier arguments. These casts change nothing and make already long lines harder to read and compare across files. I want these calls written without the redundant casts, consistently across the hook files. Hooking and unhooking must behave exactly as before, for methods and constructors alike.

Each event in this class has an add and a remove accessor. They look up the target with typeof(GetInControlDeviceInputAxis).GetMethod by name, using Public, NonPublic and Instance flags and an empty Type array. For the constructor they use GetConstructor with the same flags. The result is cast to System.Reflection.MethodBase and passed, along with value, to HookEndpointManager.Add or Remove, with the hook delegate type as the generic argument. This covers DoGetAxis, OnEnter, OnUpdate, Reset and ctor.

The cast does nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so an implicit reference conversion already exists. The only cost is noise: every line carries an extra fully qualified type name. That makes it harder to see that the add and remove lines match, which matters because remove only works when it reaches the same method and gets the same delegate instance. The same pattern shows up in the LoadLevel, IsSleeping and Blink wrappers. There, value is also cast to Delegate, and in Blink the null binder and modifiers are cast to Binder and ParameterModifier[]. Those casts are just as redundant.

I'll drop the casts and leave everything else alone. An alternative would be to factor the lookup into a shared helper or a cached field, since add and remove repeat it. That would be a larger structural change than asked for, and it would move away from the one-expression-per-accessor shape that every hook file follows. Adding a using directive to shorten the names would also help readability, but it departs from the fully qualified names the files use. Removing the casts keeps the lines recognisable and touches only what is redundant.

One thing needs checking before I trust this. A cast can steer overload resolution, so removing it could make a call bind to a different overload if HookEndpointManager.Add or Remove had one taking MethodInfo or Delegate-typed arguments differently. I expect there is a single generic signature taking MethodBase and Delegate, but I'll confirm that. The untyped null arguments to GetMethod are a similar case. GetMethod has overloads where a bare null could be ambiguous, but with five arguments of the shapes used here the call should still resolve to the Binder and ParameterModifier[] overload. The compiler will catch any ambiguity. A null result from a failed lookup passes through unchanged either way, because casting null to MethodBase yields null, so missing-method behaviour stays the same.

Beyond this file, the same edit applies to every hook wrapper that uses the pattern. In each one I remove the MethodBase cast, the Delegate cast on value, and the Binder and ParameterModifier[] casts on null where present. I'll leave the comments, the flags, the event names and the delegate types as they are. Afterwards I'll probably search the project for any remaining "(global::System.Reflection.MethodBase)" or "(System.Reflection.MethodBase)" so no file is left in the old form.

Since the intent is no change in behaviour, the build is the first check: every file compiles and binds to the same overloads. A test should then subscribe a handler to OnEnter and to ctor, and confirm that the handler runs and can call orig. It should also confirm that removing with the same delegate instance detaches it, while removing with a fresh delegate has no effect, as the comments describe. Repeating this for one method hook and for the constructor hook would cover both the GetMethod and GetConstructor paths.